The test that logs in by POP3 and then mails the mid price turns the alarm button off and on again twice while a pass is held in the POP3 login. The job only needs to hold up under one off-and-on during that pass. The test should check just that case: the earlier loop ends once the held pass is let go, and the mail is sent again.

Right now LogsInByPopThenMailsTheMidPrice resets the gate and waits until a fresh USER line shows up on the POP3 side. It then runs two rounds. Each round reads the private threadAlarma field by reflection, calls StopAlarma and then StartAlarma. After that it sets the gate and asserts that every thread it collected joins within 10000 ms. The second thread it collects is the one started in the first round. That thread is probably not yet inside the held POP3 login when it gets stopped. So the second round tests a different timing case than the one the comment describes, and it likely makes the test less steady without checking anything the job needs.

I will keep a single capture of threadAlarma, taken before StopAlarma, since StartAlarma probably swaps in a new thread. Then one stop and one start, then gate.Set, then assert that this held thread joins within 10000 ms. The later steps stay as they are: clear smtp.Got under its lock and check Mailed(smtp), so the new start still sends the mid price. The comment above the test also needs to say one off-and-on and one earlier loop. What the test must pin down is that the loop held in its POP3 login ends after that pass, and that mailing goes on after the restart.